The test fake machine can launch engines that either die at once or listen and crash later. It cannot launch an engine that exits on its own while a start is still waiting for its listener. That leaves the race between a failed start and crash-restart handling untested. The fake should be able to model that case, so tests can pin down that such a start fails as an early exit and no restart follows.

Today `FakeMachine.Launch` picks one of two behaviours. If `ExitAtOnce` is set, it returns `FakeProcess.Dead` with that code. Otherwise it returns `FakeProcess.Listening` on the port from the request's first inbound, with an optional `CrashAfter` that only counts from when the listener is first reached. Neither reproduces a process that is alive at launch and exits with code 2 before its port opens. That is exactly when the supervisor's exit handler and the readiness loop can both act: one reporting a failed start, the other starting crash handling. I add a nullable `TimeSpan` setting and a third factory. `ExitAtOnce` keeps precedence when both are set. The factory builds the process around a fresh loopback listener on port 0, so it never opens the requested port. It arms a one-shot timer that calls `Exit(2)`, with last words about failing to open the inbound.

I am reusing `_crash` and `Exit` rather than adding parallel machinery, which probably keeps disposal consistent with `Listening`. A test should set `ExitAtOnce` back to null and set a short delay. It then checks that `engine.start` returns `EngineExitedEarly`, that no further launches happen, and that the status stays Failed.